The shared base view model, and the session view model that opens the project page, stop compiling once project-related view models sit under their own namespace in the view models tree. The bare name "Project" no longer means the project model there. The app should build again, with the base view model still loading and exposing the last opened project. Nothing users see should change.

The base view model in Ralvitra.ViewModels.Base declares its project field, its Project property and the local used when restoring appsettings.LastProjectId by the bare type name Project. It relies on the file-level using for Ralvitra.Model.Project. C# looks up a simple name in the enclosing namespaces, Base and then Ralvitra.ViewModels, before it uses the file-level usings. A namespace named Project under Ralvitra.ViewModels would probably be found first, so "Project" stops naming the type. The session view model that loads the last project before navigating has the same problem.

I considered renaming the new namespace or adding a using alias. Both are more invasive than naming the type as Model.Project.Project, which resolves through the enclosing Ralvitra namespace. That form is also what the newer view models already use for Model.User.License and Model.Session.RalvitraSession. I will apply it to the field, the property and the local in the base view model, and to the local in the session view model. The Project property name itself stays the same. That matters because bindings and the "Project" navigation parameter probably depend on it.

While here, I will drop the four Ralvitra.Services.DeviceBluetoothLe.BluetoothLe usings. This file talks to the device through IAutoConectService and the Device namespaces, so those imports look unused. I need to confirm they are not needed. A build is the main check. Beyond that, a test should confirm that a nonzero LastProjectId still loads that project into Project, and that zero takes the other branch.